The panel's editing features (creating, renaming and deleting groups, and moving sheets between groups) have no tests that drive them the way a user would inside the substitute Excel. Today the test helpers can answer dialogs only by giving every dialog the same button. That is not enough when one action opens an input box that needs text, followed by a confirmation or a second prompt. The helpers also cannot find a tree node by its text, pick an item from a node's context menu, or drop one node onto another. The editing tests need all of this, so the helpers should support it.

Right now `Respondedor` takes one `Action(Of Form)`. It calls that action on every modal, visible form that appears while it is alive, and its second constructor turns a single `DialogResult` into that action. Every dialog therefore gets the same treatment. The editing flows I want to test do not fit that. Creating a group opens an input box where I have to type a name. Creating two groups in a row means two input boxes with different answers. A later step may show a question that needs Yes or No. A single responder cannot tell these apart.

I'll change the constructor to take a `ParamArray` of answers and keep them in a `Queue`. Each new dialog the timer finds consumes the next answer in order. When the queue is empty, I set the dialog's `DialogResult` to `Cancel` and the test goes on. An unexpected extra dialog then gets dismissed instead of blocking. Since the text of each dialog is still recorded in `Mensajes`, a test can still check which dialogs appeared. I prefer this to keeping a single catch-all responder, because the order of dialogs is exactly what these tests need to control.

The answers themselves become small factories. `Pulsar` sets a `DialogResult`, which is what the old `DialogResult` constructor did. `Escribir` puts text into the first `TextBox` of the form and clicks its `AcceptButton`, which is how an InputBox is answered. I'm removing the `DialogResult` overload, so every existing `New Respondedor(DialogResult.X)` has to become `New Respondedor(Pulsar(DialogResult.X))`. The ribbon test in `ExcelConElComplementoTests` is one of these. I still need to check the rest of the test project for other callers. `Escribir("")` matters too, because it lets a test confirm an empty name and see what the panel does with it.

For the tree I'm adding a module with three helpers. `Nodo` does a depth-first search with a stack and returns the first node with a given text, or `Nothing`. `ElegirEnMenu` right-clicks the node through the existing `ClicEnNodo`, which selects it and opens its menu. It then calls `PerformClick` on the menu item and hides the item's `Owner` so the menu does not stay open. `Soltar` simulates a drop. It expands the whole tree so the target's `Bounds` are real, then picks a point just inside the target node. If there is no target, it uses a point near the bottom of the client area, which stands for the empty space under the last node. It converts that point to screen coordinates, because that is what the panel's drop handler probably expects. Finally it invokes the protected `OnDragDrop` through reflection with a `DataObject` that wraps the dragged node, then calls `Procesar`. If `AllowDrop` is off, it just returns, and the test's assertions on the tree and on `___ConfigTree` will show that nothing moved.

I'm also renaming the `excel` parameter and local to `anfitrion` in `IniciarExcel` and `VentanaActiva`, and the tests follow that name. The new test class keeps the substitute in a field and uses `Excel.Workbook` and `Excel.Worksheet` as types. In case-insensitive VB, a member called `excel` would probably clash with the `Excel` namespace, so `anfitrion` avoids that ambiguity everywhere.

The tests should pin down a few things. Two input boxes answered in order must produce the two groups in the right order, and an empty third answer must add nothing. The configuration sheet rows must match the tree. A dialog beyond the given answers must be cancelled and not left open. Dropping a sheet onto a group, or onto the empty space below the last node, must move it and update `___ConfigTree`.